The launcher is meant to run under Mono as well as on Windows, for example when Steam starts it in front of the game. On a system whose directory separator is not a backslash, the checks that keep mod updates and restored originals inside the game folder treat every file as outside it. Updates then fail and restores do nothing useful. These checks should work with the platform's own separator while still rejecting sibling folders. The launcher's per-user state folder should also be usable by other parts of the launcher for logs and settings.

The update and restore code builds its containment prefix by trimming a trailing backslash from the full game root and appending a backslash. On Windows that is correct. Under Mono, Path.GetFullPath returns paths joined with '/', so the prefix ends in a character the targets do not have at that position. target.StartsWith(rootPrefix) then fails for the first manifest entry checked, and the update stops with "Update path escapes the game directory". RestoreOriginals builds rootPrefix and sourcePrefix the same way. It probably uses them to map files under the originals folder back into the game root, so it breaks there too. The cause is the hard-coded separator, not the check itself.

I will use Path.DirectorySeparatorChar for both the trim and the appended character. On Windows that is still '\', so current behaviour does not change. The trailing separator keeps its purpose, stopping C:\Game2 from passing as inside C:\Game. I considered replacing one separator with the other before comparing, but that adds a second normalisation step that does nothing beyond what the platform constant already gives. There is also an edge case at a filesystem root: "/" trims to empty and gets the separator back, which still makes a sensible prefix. The comment should say "separator" instead of "backslash".

StateRoot is currently private to this class. Other parts of the launcher probably need it so that a launcher log and a settings file sit beside the mod state, so I will make it internal. Its subpath is still written with backslashes, and how that behaves under Mono needs a look. Tests should cover several cases on both separator styles: a file inside the root is accepted, a sibling folder sharing the root's name as a prefix is rejected, and a "..\" or "../" escape is rejected. They should also check that RestoreOriginals puts files back at the right relative paths.